Adding a Cassia gateway through the app does not work. The gateway-add flow only recognises the old Monitor sensor type and throws NotSupportedException for anything else. Registering a Cassia gateway should send the correct gateway type to the cloud.

ConvertToGatewayType maps SensorType.Monitor to GatewayDeviceType.Monitor and throws NotSupportedException for every other type. The shared enums and popup API are probably being reshaped alongside this, the way DialogResult.Ok becomes Confirm and SensorType.Unknown becomes None elsewhere. The gateway we actually commission is the Cassia one, so the arm should map SensorType.GatewayCassia to GatewayDeviceType.Cassia. The call ShowProgressAsync(cancel: true) also needs updating, because the popup manager's parameter appears to now be closePopups. I still need to confirm that name against IPopupManager.

I'm keeping the switch small, with the default still throwing, rather than inventing mappings for types that aren't gateways. Unsupported types still throw after the progress popup is already shown, and the existing comment notes the popup is not hidden in that case. That deserves its own follow-up. A test should check that a GatewayCassia parameter produces a GatewayAddRequest with GatewayTypeId set to Cassia, and that any other type raises NotSupportedException.